The headless harness creates the managers, but no view is wired up. The UI manager has no doober prefab, doober panel or icon atlas. The play, visit and mini-HUD states have no HUD prefabs, and there is no default game state. The guitar-pick and pick-window managers have no prefabs either. As a result no HUD appears and resource displays and picks cannot be exercised. Wire these up the way the scene does.

Today the harness builds a GameObject for each manager and adds the component, and then it stops. Every serialized field a scene would normally fill is left null or empty. The UI manager is meant to switch HUDs on state entry, and with the default state entered once the game loads it would fall back to that state's HudPrefab. With nothing assigned, both paths find a null prefab and no HUD is ever instantiated. Doobers, the icon atlas lookup, the timer pick and the pick window likewise have nothing to spawn. Rather than give the components fallback loading, I keep the game code scene-agnostic. I assign the fields after creation, loading each prefab from Resources at the paths the scene references. That means finding each manager with FindObjectOfType and setting DooberPrefab, the DooberPanel (a fresh object parented under the UI manager), the Atlases entry and each state's HudPrefab. It also means making PlayState the defaultGameState.

All of this has to happen before GameDidLoad fires, because that is when the default state is entered and the HUD gets switched. The resource paths probably need a check against the Resources folder, since Resources.Load returns null silently. A test should pin down that after load CurrentHud is the play HUD. Pushing a state without a HUD should keep the same HUD instance rather than rebuild it. A resource display should show the total it is given, or, when the total is negative, its current amount plus the delta.